In the dialog window code, the local variable that holds the HPSADiags folder under the temp directory has a name that says nothing about what it holds. The same unclear name is repeated in three methods, which makes the cancel-file handling harder to read and review. It should get a descriptive name that matches its purpose. Behaviour must stay exactly the same.

Three methods each build the same path from the "temp" environment variable plus "\HPSADiags\" and store it in a local called dordalioPath. watchFile creates that directory and points a FileSystemWatcher at it for "*.txt". fw_Created reacts to "cancelUI.txt" by sleeping 50 ms, deleting the file and exiting. Window_Loaded checks for a leftover cancelUI.txt at startup, deletes it and exits. The name dordalioPath is unclear and tells a reader nothing, while the folder is plainly a diagnostics folder. So I'm renaming the local to diagsPath in all three places. This is part of a wider cleanup of unclear identifiers in other projects, such as the version-dll lookup and an XML loop variable.

I could pull the path into one shared field or helper, since it is built three times. That would change structure and not just naming, and I'd rather keep this a pure rename so it is easy to review. Because each variable is a method-local, no other code can depend on the name, so nothing else has to change. Still, I'll search the file for any missed use of the old name so it compiles. A test has little to check here. What matters is that the watcher still targets the same folder and filter, and that a cancelUI.txt, whether created while running or present at load, is still deleted before the process exits.